The facility timeline code has built up redundant statements that make it harder to read and maintain. Year buttons get their button component looked up again even though the list already holds it. Newly created day buttons get a cast that does nothing. The date check and the button-colouring routine copy values into locals that are used once or only alias fields. I want this tidied so the intent is clearer, as part of the wider clean-up of the facility UI. Timeline behaviour must stay exactly the same: labels, today's highlight, toggles and change colouring.

Today the year loop walks the container from the last child down. For each index it calls GetComponent<TimelineButton>() on m_YearButtons[i] and then Initialize with the toggle group and the year string. Since dropping that lookup still has to compile, the elements of m_YearButtons must already expose that Initialize, so they are very probably TimelineButton references. Fetching the same component again from its own GameObject is a wasted lookup that makes the list look less typed than it is. I'll call Initialize on the element directly. The only way that could differ is if a year button carried more than one TimelineButton, which would be odd. I'll still confirm how the list is filled.

In the day loop, the result of GameObject.Instantiate(m_DayPrefab, m_DayContainer) is cast with "as GameObject". If m_DayPrefab is a GameObject, which I'll check on its declaration, the generic overload already returns GameObject and the cast is noise. If the prefab were some other type, that cast would silently give null and the following GetComponent<Toggle>() would throw. So the code working today itself points to GameObject. Dropping the cast keeps dayButtonObject typed the same, and the Toggle listener and the TimelineButton fetch stay as they are.

CompareWithToday unpacks date into thisMonth, thisDay and thisYear, and then compares each with System.DateTime.Today. I'll compare date.Year, date.Month and date.Day directly. Comparing date.Date with today would be shorter, but comparing fields keeps the shape of the check and makes it obvious that the time of day is ignored. The true/false paths around it don't change.

The colouring routine copies m_ButtonDefaultColor and m_ButtonChangedColor into defaultColor and changedColor at the top. It then uses them for month, day and hour buttons. Color is a value type, so the locals are snapshots. Using the fields directly gives the same result only if nothing assigns those fields during the method. From the body, the work is reading user aircraft, computing dates and setting backgroundColor and fontStyle on buttons. I'll still make sure no handler reachable from a backgroundColor setter writes back to those fields. Everything else in the routine keeps its logic: month buttons reset to default then marked changed, day buttons touched only when m_ViewedMonth matches, hour buttons reset then coloured for TimeIn, and for TimeOut only when timeOut < 23 at timeOut + 1.

I'm keeping this to redundancy removal and not reworking the routine, for example by extracting the repeated date checks. A pure tidy-up is easy to review as behaviour-neutral, and it lines up with the same sort of clean-up going into other facility files: dropping base. qualifiers, redundant casts and a stray semicolon, and using a char literal in PadLeft. Any structural change deserves its own pass.

A test should pin down that behaviour stays fixed. Year buttons should get the expected year labels, and the current year should still be detected. Each instantiated day button should have the OnSelect_Day listener. CompareWithToday should return true for today at any time of day and false for yesterday and for the same day in another year. After colouring, buttons with no aircraft activity should carry the default colour, and months, days and hours with TimeIn or TimeOut entries should carry the changed colour, including a TimeOut at hour 23, which must not colour anything past the end of the hour list.